The year-creation code reads carry-over options from TypeReportValeur under names that no longer agree with the rest of the periods code. Each screen and service spells the same options differently, so the module no longer builds as one. When a new financial year is created, the off-book data, legal information and stock settings should be carried forward according to the same options the closing screen sets. The intent of each option should not change.

When the desktop year is created, this method builds an ExerciceInteropCreationExercice from the year the server returned. ReporterDonneesExtraComptable comes from ReportInformationsJuridiques and ReporterStocks from ReportStocksEtValeurs. A later block also carries legal information from N to N+1, but only when ReportInformationsJuridiques is set. Elsewhere the enum is now read through one set of names: None, DicoExtraComptable, Stocks, ValeursQtesAnalytiqueReportN1 and RepartitionActiviteReportN1. The closing-parameters mapping turns EstReportVEC into DicoExtraComptable and EstRecopieParamStocks into Stocks. The old names here probably no longer resolve, so I switch both interop flags to DicoExtraComptable and Stocks.

The legal-information condition needs more thought. No separate legal-information flag is set anywhere. The transfer screen already sends legal information forward whenever off-book data is ticked. So I gate this block on DicoExtraComptable as well, which matches that screen and keeps legal information tied to the off-book option. I keep the rest of the flow unchanged: the desktop creation still only runs after the server succeeds, and the legal-information step still needs resultat.IsSuccess.

A test should create a year with only DicoExtraComptable set. It should check that ReporterDonneesExtraComptable is true, ReporterStocks is false, and legal information is carried over. With only Stocks set, the reverse should hold and no legal-information transfer should happen. The other callers that still use the old member names need a look too.